The VelrinexControlField partial class has helper methods scattered across its partial files that nothing calls. Two examples are the selection-box setup routine and the method that asks the RTF box to create its content. Some of them also refer to members whose existence is doubtful. They clutter the files where the real field logic lives. I want such orphaned members gathered into one partial file, unchanged, so the working files read cleanly and the leftovers stay easy to find and review.

InitializeSelectionBox builds a VelrinexSelectionbox with tab and up/down keyboard navigation enabled. It hooks the value-changed, focus, key, load, double-click and open-in-detail-view events, sets the data context, connector, transparent background and message font, and puts the box into InputField. It also wires RequestSendToTop and RequestSendToBottom to the z-index handlers. Because it sits in the same file as OnValueCommitted and the other event handlers, it looks like live code, but I find no caller for it. The same is true of CreateRTFBoxRTFContent in another partial file. That method calls CreateRTFContent on the RTF box, and I can't confirm that member exists. The same doubt applies to Reference_DisplayFieldName on the data field. Both points still need a look.

I move these methods rather than delete them, and I leave their bodies untouched, so the decision about whether to revive or drop them can happen separately. Keeping them inside the same partial class means every member they use still resolves from the new location: dataField, serverConnector, InputField, OnValueCommitted, OnSelectionDismissed and the focus handlers all stay in scope. OnValueCommitted and the other handlers stay where they are. The receiving file has to declare the same partial class in Velrinex.Client.Windows.Controls. Its usings probably need checking so that Brushes and SystemFonts still resolve there. Behaviour should not change at all. The check is that the project builds as before and that a search still finds no callers of either moved method.